When a bus handler fails, the message always comes back exactly 30 seconds later, whatever the failure was. Some handlers know a better retry delay, for example a shorter wait for a transient condition. A handler should be able to say how long to wait before the message is redelivered, with 30 seconds kept as the default when it says nothing.

Today, when a handler throws, the consumer logs the error. It raises the log to critical when CountResend hits 10 or 2880. Then, in the finally block, it calls bus.Scheduler.FuturePublishAsync with a fixed TimeSpan.FromSeconds(30). The delay is hard-coded, so a handler cannot shorten or lengthen its own retry. I let the handler throw a CallebexBusException that carries a SchedulerTimeSpan. The finally block uses that value when the caught exception is one of those, and falls back to 30 seconds otherwise. A config setting per subscription would be coarser, because the right delay often depends on the specific failure.

The escalation comment assumes 2880 × 30 s is 24 hours, which is only true at the default delay, so I qualify it. I also qualify the CountResend doc, since it now counts retry cycles rather than 30-second cycles. In the bus test, the handler throws the new exception with 3 seconds on the first attempt. The test then checks four things: the redelivery arrives within a 20-second receive window, its CountResend is 1, at least 2.5 seconds have passed, and the requeued message's LastException mentions CallebexBusException.